The question library view model no longer compiles, and the add, edit and delete commands cannot be evaluated, because the three permission checks store the result of `GetSecurityKey` as `UserSecurityKeyPermission`. The module service now returns a different permission type, so those local declarations no longer match. The checks need to keep working against the current service contract, with the same behaviour as before: a permission gate on every CanExecute call, plus a selected-row requirement for edit and delete.

Each of the three CanExecute helpers calls `base.VMService.ModuleService.GetSecurityKey("MarineMaintenance", …)` with its own GUID and then reads `.Permission`. The first is the one whose comment says rights are looked up again on every check. `CanEdit` and `CanDelete` also require `this.SelectedItem != null`. The only broken part is the declared type of the local. `GetSecurityKey` probably now returns `ControlPermission` from the shared contracts common namespace instead of `UserSecurityKeyPermission`, so the assignment fails. I will change the declared type in all three helpers and leave the GUIDs, the module name and the boolean logic as they are.

I use the fully qualified name `EvraTo.DataServices.Shared.Contracts.Common.ControlPermission` rather than adding a using directive. If the file already imports a namespace with its own `ControlPermission`, or still needs the old namespace for other types, a bare name could be ambiguous or bind to the wrong type. Qualifying it keeps the edit local. Using `var` would also compile, but it would hide which contract these checks depend on. I should confirm that the new type exposes a `bool` `Permission` member, and look for other callers of `GetSecurityKey` elsewhere that still declare the old type. A test should pin down that each command is enabled only when the mocked service grants that specific key, and that edit and delete stay disabled with no selected row even when permission is granted.